The additional-fields panel in DialogsCommon.Panels no longer lines up with the shared definitions it depends on. The field-kind values it refers to for text, multi-line and yes/no fields, and the helper classes it calls for opening help pages and XML serialization, are named differently in the shared code now, so the panel cannot be built against it. Please bring the panel back in line so it builds and behaves as before. Users should still see the same kind labels, get a text field by default, and have their entered values saved and restored unchanged.

The panel works entirely through the DodatkowePoleRodzaj enumeration. A new field gets the text kind by default. The designer combo box maps the labels "Tekstowe", "Wieloliniowe", "Data", "Lista" and "Logiczne" to enum values. RebuildGui picks the editor from the kind: a TextEdit capped at 100 characters for text, a CheckEdit for the logical kind, a combo for lists, and a MemoEdit capped at 1000 characters for multi-line. The code that reads values back from the controls and the code that restores them into the controls branch on the same kinds. Every one of these comparisons uses the member names Tekstowe, Wieloliniowe and Logiczne.

The shared enumeration now calls those members Tekst, Memo and Checkbox, so every reference here has to follow. Data and Lista keep their names. I will rename the references in the default for a new field, the combo items, the control factory in RebuildGui, and both value-transfer passes, and leave the branch structure alone. If I miss one comparison, that kind quietly stops saving or restoring, so I want a complete sweep of the file, not just the spots that fail to compile. The visible combo labels stay as they are. Users see no change, and only the values behind the labels move to the new names.

The second problem is name resolution for the helpers. The panel calls Helpers.GlobalHelper.OpenSite for the help link and Helpers.SerializationHelper.FromXml and ToXml for the values payload. The short prefix Helpers probably no longer resolves cleanly from DialogsCommon.Panels, perhaps because another Helpers namespace is now reachable. I could add a using alias at the top of the file. Writing BaseClasses.Helpers in full at the three call sites is more explicit, and it cannot be captured by whatever namespace the short name hits first, so I prefer it. In the same helper class, SafeToBool and DateFromIntOrNull are becoming extension methods. Ordinary static calls to them still compile, so nothing here has to change for that, but I should check that no call in the panel now becomes ambiguous.

The edge case that worries me is persistence. If field definitions or values are stored as XML and the kind is serialized by member name, definitions saved under the old names may not deserialize into the new ones. SetValues sends the stored string through FromXml into a List of DodatkowePoleWartosc, and the definitions in Model.Pola are probably stored in a similar way. I need to check whether the shared enum maps the old names, for example through XML enum attributes, or whether stored data needs migrating. Nothing in this file can fix that, but the rename is only safe if that question has an answer.

Other callers of the renamed members and of the short Helpers prefix probably exist in other panels and dialogs. They need the same treatment, so a project-wide search for the old names is part of the work. Since GetValues calls UpdateDataFromGUI before serializing, the round trip relies on the read pass and the restore pass agreeing on the kind for every control.

A test should create a definition of each of the five kinds and rebuild the GUI. It should check that each kind gets the expected editor type, fill in values, serialize with GetValues, load the result into a fresh panel with SetValues, and compare. It should also check that a newly added field defaults to the text kind, and that each combo label maps to the intended enum value.